The test suite has several copies of the same scene-building helpers. There are separate ways to create a named object at a position, add a component, drop a box collider, make a pointer event at screen coordinates, compare vectors within a tolerance, and check that no exception was logged. The walking tests have their own static kit, the sword training tests have theirs, and the player rig has another with different signatures. When a fix or tweak goes into one copy, the others drift apart. I want one shared set of these helpers that every test class uses, so that fixes and tweaks happen in one place.

Today the walking, looking, bot and turret tests get their helpers from a static class `WalkKit`, pulled in with `using static WalkKit`. That class holds `dt`, `Go`, `Tr`, two `Add<T>` overloads (one an extension method), `Box`, `Ground`, a pointer-event factory `P`, `Near`, `Same`, `Run` and `NoExceptions`. `WalkingTests` itself derives from `EngineTest`, and other suites reach `EngineTest` by their own routes with their own copies. `SwordTrainingTests` has a private `Go(Vector3)`, `Near` and `At`. `PlayerRig` has `At`, a float-triple `Go`, a `Box` that takes six floats, `Clips` and `Pool`. These are the same ideas with different names and shapes, and nothing makes them stay alike.

Every test class already inherits from `EngineTest`, so that base is the natural home. The general helpers go there as protected statics: `Go` (now with an optional tag), `Add<T>`, `Box`, `Pool`, `Clips`, `At`, `Near` and `NoExceptions`. A C# extension method must live in a non-nested static class, so `Add<T>(this GameObject)` can't sit on `EngineTest`. It gets its own small public static class, and `go.Add<T>()` keeps working.

`WalkKit` stays but shrinks. It becomes an abstract subclass of `EngineTest` and keeps only what is specific to walking: `dt`, `Tr`, `Ground`, `Same` and `Run`. `WalkingTests` then derives from `WalkKit`. I could move those into `EngineTest` too, but `Run` and `dt` fix a 0.02 s step, and `Ground` builds a 1000-unit floor. Those choices are for these suites, not for every test. Keeping a thin layer also avoids clashing with `PlayerRig`'s own `Per` constant and helpers. The static `using` goes away because the members now come by inheritance, and so does the EventSystems import, since `At` moves to the base.

Names and signatures need care. `P` becomes `At`, because the sword and rig suites already call it that, so the call sites in `WalkingTests` change to `At`. The base `Add<T>` now takes an optional name that defaults to the type name. `Add<T>("Player", p)` still resolves the same way, and a bare `Add<BoxCollider>()` is not ambiguous with the extension method, because the receiver form differs. `Box` gains an optional trailing name, defaulting to "Box", so `Ground` is unchanged. `Near` now puts both vectors in its failure message instead of only the components of `got`; the pass condition is the same. `NoExceptions` gets an optional `errors` flag, and the old behaviour is the default. `Pool` now accepts a null item, so the guard on `item.transform` matters.

Other callers change with this. `SwordTrainingTests` drops its local helpers and passes a name to `Go`. `PlayerRig` moves from float triples to `Vector3` arguments, and its `Box` calls reorder so the name comes last. The other suites that reached the helpers through the static `WalkKit`, such as the looking, bot and turret tests, probably need to derive from `WalkKit` now, and each one still needs a check.

This is a refactor of the tests only, so the check is that every existing test compiles and behaves as before. The walking drag assertions, the knob clamp at `Range`, and the exception checks should all pass unchanged. Any failure would point to an overload or default that shifted meaning in the move.